SWMTabControlState has no data members at the moment. A tab control's saved state therefore cannot be read or written through the data-contract serializer. I want it to carry the last selected index, the tab indexes keyed by tab ID, and the per-tab item state lists, so that saved UI layouts round-trip.

Right now the SWMTabControlState class declares no DataMember fields. The doc comment inside the class says each empty list is turned into null separately before serializing, while a non-empty list is left alone, so the class expects to have lists, but none are declared. The related classes follow a common pattern: Int32 fields with DefaultValue(0), List fields with EmitDefaultValue = false and IsRequired = false, and Order starting at 2. SWMTabbedItemStateList is gaining TabID, MinTop and States in that style. I'll follow the same pattern: LastIndex as Int32 at Order 2, TabIndexesByID as List<Int32> at Order 3, and IndexedLists as List<SWMTabbedItemStateList> at Order 4.

I still need to check that the existing serialize hooks refer to exactly these two list names, so that both are nulled when empty and restored afterwards. A test should cover three things. A state with a non-zero LastIndex and populated lists should round-trip. Empty lists should be omitted from the output. A default instance should produce no member elements.